The filtered back-projection form can be driven into bad states. Changing the projection count or zero-padding and then pressing 1D FFT, a filter, 1D IFT, Real, Imaginary or back-projection out of order either reads arrays of the wrong size or quietly corrupts later steps. After one back-projection, the next transform uses the wrong row width. Viewing the real part can reset the padding factor for good. The reconstructed image also reports the wrong file length. Bitmaps and the noise dialog are never released. Each button should do nothing unless its input matches the current settings, and no step should change state that later steps depend on.

The form keeps its working state in fields: px and pa for the sinogram shape, nx and ny for the image, zp for the padding factor, and the arrays prj, fr and fi. Each button assumes the arrays still match those fields. That holds only if the user goes through the steps in order and never touches the projection-count or padding controls in between. The buttons check at most for null, so a mismatch becomes an out-of-range index or a spectrum with the wrong shape.

Two of the problems are fields being overwritten. The Real and Imaginary handlers set zp = 1 when the array has no padding. That assignment changes the field itself, so after someone looks at the unpadded data, every later transform runs unpadded, whatever the padding control says. The back-projection routine sets px = nx * zp so it can index the padded filtered rows. That also writes the field, so the next 1D FFT allocates px * pa * zp with a px that already includes the padding. My fix is to make both of these locals that shadow the field: int zp = this.zp in the two view handlers, and int px = nx * zp in back-projection. The fields then keep the detector width and the chosen padding. I could instead restore the fields at the end of each handler, but any early return would skip the restore. A local is simpler and cannot leak out of the handler.

For the order problems I add length guards. Each guard compares the array a step reads with the size that step expects from the current fields. 1D FFT requires prj.Length == px * pa. The ramp filter, Shepp–Logan filter and 1D IFT require fi.Length == px * pa * zp. Back-projection requires fi.Length to equal its local px times the pa it reads back from numericUpDownProjection. The view handlers require nx * zp * pa after their local zp adjustment. If the check fails, the handler returns and does nothing. I prefer this to reallocating or recomputing without being asked, because the user is meant to press the create-projection button first. I still need to check whether fi can be null when the filter buttons are reachable. They dereference fi.Length directly, while Imaginary keeps its null test.

Back-projection writes form1.imf as nx * ny but reports fileLen as px * pa * 4. I am changing it to nx * ny * 4 so the length matches the buffer. Separately, the Lena loader wraps the resource in new Bitmap(...) and never disposes either object. I'll use the resource directly and dispose it after reading the pixels. The generated resource accessor probably returns a new bitmap on each call, but I'll confirm that before I dispose it. I'll also dispose the noise dialog after ShowDialog, and the temporary copies of pictureBoxDsp.Image once they have been drawn in the scrolling sinogram display.

The sibling forms share these patterns: the Lena loader, the noise dialog, the scroll copies and, in the fan-beam form, the same px overwrite in BackProjection. They need the same treatment so the forms behave alike. The fan-beam form's FBP-related buttons get the prj-length guard. The other FFT form's orthogonal button gets the fi guard, and the bounds in its interpolation loop need to keep random + 2 within the array.

Tests should cover these cases. First, run projection, 1D FFT, filter, 1D IFT and back-projection, then run 1D FFT again with zp > 1; px must still equal nx and the arrays must have the expected size. Second, pressing Real on unpadded data must leave zp unchanged. Third, changing the projection count and then pressing 1D FFT or a filter must return without an exception. Finally, fileLen after back-projection must equal nx * ny * 4.